The game's bootstrapper does not register the services that talk to the game server, so the lobby, bonuses, contests, user, authentication, jackpot and cache code cannot be resolved from the container at startup. A few other consumers are also left unresolved: code that asks for the user avatar loader by its interface, the device space checker, and the payment pieces behind the payment facade. Every one of these should resolve as a single shared instance, whether asked for by class or by interface. HttpService should receive the HttpClient factory it asks for by name, so that requests trace when a debugger is attached.

Today the bootstrapper registers many UI controllers, stages and sub-stages, plus PaymentFacade as IPaymentFacade, and then calls HttpModule.Load and SocialNetworkModule.Register. It does not register the server-facing services. Newer code expects them. LobbyRoomBuilder, for example, takes a CacheManager in its constructor, and other pieces probably take ILobbyService, IBonusService or IJackpotMinigameApi. Autofac therefore fails when it activates them. UserAvatarLoader is registered only as itself, so anything that depends on IUserAvatarLoader cannot be built either.

Most of the fix is plain RegisterType calls with SingleInstance. I have to be careful where both the concrete type and an interface are wanted. Once a registration uses As<IFoo>(), Autofac stops exposing the concrete type unless it is listed again. So for UserAvatarLoader I keep AsSelf() next to As<IUserAvatarLoader>(). For LobbyService, BonusService, JackpotApi and GlobalClientSettings I name the concrete type as well as the interface. Both lookups then return the same singleton and not two separate instances. I also add DeviceSpaceChecker, MaintenanceChecker, GameService, ContestService, UserService, AuthenticationFlowFacade and CacheManager. The payment facade's collaborators, BasePaymentPageProvider, BasePaymentSystem and PaymentAbstractFactory, go in next to it.

The request conveyor does not fit RegisterType. It wraps an ApiRequestManager that is built from a DtoFormatter, HttpService and IUriResolver, and its Steps property holds a RepeatRequestConveyorStep that needs IClientHttpSettings and INetworkStatusMonitor. Registering ApiRequestManager, DtoFormatter and the step type separately would put internals into the container that nothing else uses. Autofac would also not set Steps unless I turned on property injection. A single lambda registration exposed as IRequestConveyor keeps the wiring in one visible place. HttpService, IUriResolver and INetworkStatusMonitor presumably come from HttpModule or another module, and that still needs a look. IClientHttpSettings comes from GlobalClientSettings, which I register here.

The named Func<HttpClient> needs a detail. HttpService asks for its client factory under the name "WithDebugTraceHandler". Inside Register, the context `c` is only valid during that resolve and must not be captured in a delegate that runs later. So I resolve IComponentContext from it and let the returned Func resolve HttpClient from that context each time it is called. Autofac gives the last registration of a service as the default. The HttpClient that HttpModule registers last is the one that adds debug tracing when a debugger is attached, so the factory gets that one. I put this registration right after HttpModule.Load and add a comment, because the reason for the name and the ordering is otherwise unclear.

Beyond the registrations I need using directives for the ApiCommunication, Slots.Common and Core namespaces these types live in. I also need System and System.Net.Http for Func and HttpClient. Elsewhere, a file that now gets these services through the container can drop its unused usings. If any of these types was registered in another module before, the two registrations would now compete for "last wins". That is worth checking before I merge.

A test should build the container and resolve each newly registered service. It should check that LobbyService and ILobbyService return the same instance, and likewise BonusService, JackpotApi with IJackpotMinigameApi, GlobalClientSettings with IClientHttpSettings, and UserAvatarLoader with IUserAvatarLoader. It should check that the named Func<HttpClient> can be called after resolution has finished and returns an HttpClient. It should also check that the resolved IRequestConveyor carries exactly one step, a RepeatRequestConveyorStep.